Board bounds are hard-coded as 5, -5, 11 and 11*11 across gameplay, acid and frost-curse code. One source of truth is wanted so these cannot drift apart. Separately, the Down direction in one branch uses an unclear flag instead of the lower-right check.

Gameplay declares MAX_Y, MIN_Y and BOARD_DIM as literals (5, -5, 11). Elsewhere the acid spell walks a column from y = 5 down to -5, a sweep loops i < 11, and the frost curse ends the game at 11 * 11 frozen blocks. If any one of these changes, the rest silently disagree. I will have Gameplay's constants take their values from Board, since the board is the natural owner of its geometry. Board needs matching MAX_Y, MIN_Y and BOARD_DIM, which I still have to confirm or add. Gameplay keeps its own names, so existing callers keep compiling. The literals in the acid, sweep and frost code switch to Gameplay.MAX_Y, Gameplay.MIN_Y and Gameplay.BOARD_DIM.

In the else branch that picks CardinalDirection.Down, the condition reads curBoundsBottomLeftE. That name is unclear and does not match the lower-right case the branch handles, so I will test lowerRight instead. A test should pin down which direction is chosen for a lower-right position. It should also confirm that acid still clears the full column and that frost ends the game at exactly BOARD_DIM squared.